The scripted `tap Type.Method` command only reaches public instance methods on a component it can find in the scene. It cannot call a public static method or read a public static property, because no button reaches them. It also throws when a parameter is a `TimeSpan`, and it drops whatever the call returns. The service and ads tests need to call such static members, pass durations, and see results. `tap` should call static methods and static property getters directly, accept `TimeSpan` arguments, and print any non-void result. Instance calls should keep working as they do now.

Today `Tap` splits the handler into a type and a member name and looks the member up with `BindingFlags.Instance | BindingFlags.Public`, so a static method is never found and the command prints "no handler". If a method is found, the target is either a shop `ItemController` chosen by slot or the first component for which the type's `IsInstanceOfType` is true. If no target turns up, it prints "nothing to tap for …". Each argument goes through `Convert.ChangeType` with the invariant culture. That works for primitives and strings but not for `TimeSpan`, which it cannot convert to. The value from `EngineHost.Call` is thrown away.

I will widen the method lookup to include `BindingFlags.Static`. If that finds nothing, I will fall back to the getter of a public static property. A getter is just a method, so the rest of the path stays the same. For a static method I skip the component search, pass a null target, and only report "nothing to tap" when the method is an instance one. `TimeSpan` gets its own parse with the invariant culture. Missing arguments still fall back to the type's default value. After the call I print "name = result" whenever the return type is not void, so a test can read what it got back.

Some edge cases still need a look. I need to confirm that `EngineHost.Call` returns the invoked value and accepts a null target for static members. Adding static members to the lookup could make `GetMethod` ambiguous if a type has an instance and a static overload with the same name. A null result prints as an empty value. Instance properties are still not reachable. Tests should pin down these cases: calling a static method, reading a static property, passing a `TimeSpan` argument, printing nothing for void methods, and keeping the "nothing to tap" message for an instance handler with no matching component.